The UI tests switch panel tabs by reaching into a named node's UIToggles component and clicking its button directly. This bypasses the layout a player actually sees, so a tab that is hidden, misnamed or not reachable still passes. Tab switching in tests should go through the same tap path a player uses, with callers naming only the panel and the button.

The Toggle helper today takes a handler, a button name and a group node name that defaults to "Toggles". It finds that node, gets its UIToggles component, clicks Buttons[button] and then lets one second pass. That is why these tests pass "任务切换" as the group. Another test goes further and calls NodeAtPath(...).GetComponent<UIToggles>().Toggle directly. None of these calls proves the button is present and tappable in the layout, so a test can stay green while the tab is broken for players.

I'll change Toggle to a plain tap on the handler's type name followed by the button, using the same Tap path the rest of the suite uses for player actions. This needs the button to exist in the layout, and the group argument goes away. Every caller drops "任务切换", and the direct UIToggles call elsewhere moves to Toggle. Tap probably already passes a frame, but I should check that, because the old helper relied on ClientHost.Pass(1). The existing assertions on task progress after switching, such as "3/3", "2/5" and then "10/10", "4/20", should keep holding. That confirms the tab actually switched through the real path.